In the number chase mini-game, after a wrong count Frank falls, hits the bottom and loses a life. While he is off the tiles waiting to come back, the player can already press the count buttons and Go again, and that extra count is taken as an answer. Input should stay blocked until Frank is back on the row, and after the last life it should stay off for the results screen.

At the end of the box-setting routine, a row with no gifts left gets its collider turned off and a ladder added. Otherwise the code unconditionally starts setTouchEnable(0, true). That else branch also runs after a wrong count, when Frank has been sent off the tiles to column 0. So the buttons come back while he is dead or falling, and a stray Minus and Go can register as another count. That can cost another life and add to the nTotalCount row in tNumberChase. I want to keep the single call site and narrow the else branch so it only re-enables input when iFrankColumnPosIndex is greater than 0. Column 0 means off the tiles. I will rely on the respawn path to turn input back on, and I still need to check that it really does. After the last life, nothing should re-enable input, so the results screen isn't disturbed. I will update the comment to say this.

For the test, I extend the existing level 2 case. After the death and the one-second wait, it taps MinusButton and GoButton. Then it asserts that the third life is still the one gone and that the counts stay at 1 total and 0 correct. I also add a check that getQuestionsForWorldId(6) is empty.